Once a send or incoming-message poll is cancelled, the outbox can stay stuck: a pending message is never delivered, even when a retry is asked for later. Cancelling a call should not leave queued messages undeliverable; a later retry must still send them and empty the outbox.

In the outbox pass, FelisMessagingService sets _outboxInProgress to true and stamps _lastOutboxRun. It then awaits _outboxSemaphore.WaitAsync with the caller's cancellationToken, and only after that enters the try. If the token is already cancelled, or is cancelled during the wait, WaitAsync throws before the try. The cleanup there, which probably resets the flag and releases the semaphore, never runs. So _outboxInProgress stays set for good, and later passes, including an explicit retry, probably skip the work. A cancelled CheckIncomingAsync can trigger this as easily as a cancelled send.

I could move the wait inside the try, but then the finally would release a semaphore that was never taken, and I would need to track whether it was acquired. Passing no token to the wait is simpler. The wait only lasts as long as another pass holds the semaphore, and cancellation can still probably be observed inside the pass itself. I'll explain this in the comment so nobody adds the token back.

The existing cancellation test should go further. After the cancelled send leaves the item Pending, it should run a CheckIncomingAsync with the same cancelled token, then call RetryOutboxAsync. It should then assert that two POSTs were made in total and that the outbox is empty.